In the plasma storage management area, the weighing pages and the create-sample action always tell the operator the save succeeded, even when the packaging service reports it failed. Operators are misled into thinking a plasma bag's weight or a new sample was recorded when it wasn't. A failure should be reported as a failure, and the operator should stay where they can retry.

Right now both weighing branches call the packaging service, `OnWeighWithSample` in one and `OnWeigh` with its `poorMatch` out parameter in the other. Each captures the boolean result in `isOk`, then ignores it and sets `TempData["ErrorMsg"]` to "保存成功" unconditionally. The `OnWeigh` branch then goes on to follow-up logic driven by `poorMatch` and the registration's blood state, and that logic can run after a failed save. The create-sample action has the same flaw: `CreateSample` returns `isOk`, but the message is always "新建成功".

For the weigh branches I return early when `isOk` is false. I set the message to "保存失败" and redirect back to `WeighPlasmaBag` with `plasmaId` set to `plasma.Id`, so the operator lands on the same bag's weighing page and can retry. The early return also skips the poor-match follow-up, which shouldn't act on a save that didn't happen. For `CreateSample` the redirect to Index is fine either way, so I only pick "新建成功" or "新建失败" from `isOk`. I'm assuming `WeighPlasmaBag` takes a parameter named `plasmaId`; that's worth confirming. Tests should stub the service to return false and check three things: the failure message, the redirect target and its route value, and that the poor-match path is not reached.